The web analytics renderer refers to enum members that no longer match the model's enums: the small-multiple final state, the grid dependency item type, and the very-hidden sheet visibility. Other projects have the same kind of mismatch. The solution needs to build again against the current model names. Rendering must keep working: small-multiple layout, grid dependency entries, and hiding helper sheets from the export.

The renderer's constructor sets `SmallMultLayout` to `ReportFinalState.SINGLE_IMAGE`. When it adds an analytics grid to the dependency tree, it builds a `DependentItem` with `ItemTypes.GridItem`. It hides helper sheets with `Visibility.xlSheetVeryHidden`. These names follow older conventions: Excel-style constants and upper-case values. The model enums now use names like `Leave`, `Grid` and `VeryHidden`, so these references probably no longer resolve. The same drift shows up in other places: `Visibility.Visible`/`Hidden` in the Excel controller, `ItemTypes.DimensionSlicer` and `Cell`, `Scopes.Workbook`/`Worksheet`, `RepositoryItemTypes.Schedule`, `RenderAreaType.Sheet`, the `FileFormats` analytics-book values, and `FloatingObjectPlacement`. All of those call sites have to move to the current names together.

I want to point each reference at the model's current member, not add aliases or casts to integers. That way the compiler keeps checking the names, and the enums have one spelling. For most references the mapping is a plain rename. A few need a judgement call. `SINGLE_IMAGE` goes to `Leave`, and I should check that this still gives the small-multiple layout the web view expects. `VeryHidden` must still hide the helper sheets in a way the Excel interface cannot undo, as the comment requires. A test should render an analytics sheet and assert three things: the helper sheets come out very hidden, the grid's dependency entry has the grid type, and the small-multiple layout state is the one intended.